When a screen asks this hand-card reader to read a card, nothing useful happens. The screen's request carries no card model. The reader still goes down its background read/write path, so the card never reaches the screen. Screens should get the scanned card the same way they do with the other reader types, and reading should stop when the screen stops.

Today ReadAndWriteCard always starts a Task.Run that calls dataExecute.ToHandCardModel() and works from that model. When a screen only wants to read, the model is null, so the scanned card is never passed back to the screen. Start() does nothing, so the reader also has no notion of "the screen is currently reading". Stop() only clears the QR cache through ClearCard and reports the result through HQwMcl8CDF.

My plan is to check for a null model at the top of ReadAndWriteCard and hand off to the shared ReadUntilHandled extension. It polls the RFID from ReadCardInfo("IO001") until the execute accepts a card or reading ends. I'll add an IsReading flag: Start sets it, and Stop clears it before clearing the cache. This matches what the other reader does with ExitMode, so I'm not building a separate loop here. ReadUntilHandled blocks the caller, so a test should cover three things. A card the screen accepts returns true. A null or rejected read keeps polling. Calling Stop ends the loop with false.